The numeric-literal tokenizer in the SQL parser throws an index-out-of-range error when the input ends right after a hex prefix ("0X" with nothing after it) or right after the exponent letter E of a number. Such input should be handled without crashing instead.

In the hex branch, the code checks only that inputLen is at least 2 and that the text at lStartPos is "0X", then always calls EatHex at lStartPos + 2. When inputLen is exactly 2 there are no characters after the prefix, and probably EatHex reads past the end. I want to skip the call unless inputLen is greater than 2. hexDigitsCount then stays 0, so the existing no-digits path runs: bRet stays true and lAdvanceBy and the text stay as the caller set them. I still need to confirm that inputLen counts from lStartPos and is not the whole string length.

In the exponent branch, the only guard before the read is lChksBal > 0, yet the code reads strInput[lCalcPos] after stepping past the E. The sign check right after the read already requires lChksBal > 1. So I read the character only when lChksBal > 1 and use '\0' otherwise, which matches no sign and no digit. Tests should cover input ending in "0X", input ending in a number's E, and normal hex and exponent numbers, which must still parse as before.